The initialisation tests build their own copy of the level-data prefab and their own spawn helper. This duplicates what the level tests already set up, so the two fixtures can drift apart. I want the boot scene in the initialisation tests to use the same level-data setup and the same spawn wiring as the level tests.

Right now InitialisationTests has a private Spawn(prefab) that adds a free-standing InitialisationParameters to the World. Its Boot builds a "LevelData" prefab by hand, tagged "SceneTransferData", with a GameModeManager, a settings entry per mode and a LeaderboardManager wired to PersistantLevelDataManager. LevelTests already has LevelsPrefab and Spawn(init, prefab), which parents the parameters under the controller. Both are private, so nothing outside LevelTests can reuse them. The cost is two fixtures that may already differ. LevelsPrefab carries the scenes and medal thresholds the level tests rely on, and the hand-built copy probably lacks them.

I'm making LevelTests.Spawn and LevelsPrefab internal rather than moving them into a new shared helper class. That is the smallest step, and both test classes share an assembly. InitialisationTests then drops its own Spawn and builds the controller first, so that LevelTests.Spawn(init, ...) can parent each spawn entry under it. The order of UI, audio, then levels stays as it is. A test should pin down that the splash still boots and reaches scene 1 on each platform with the richer level data.